The test suite has no coverage of the mineral analyser, the component that breaks a measured spectrum down into a mix of known minerals. Its behaviour can only be checked by hand, so a regression in multi-mineral matching, in the exclusion of barred solid solutions, or in rejecting poor matches would go unnoticed. I want automated tests that build an analyser from a few minerals given by chemistry, feed it a mixed spectrum, and confirm three things: it names the right minerals, it honours a list of excluded solid solutions, and it returns nothing when the match falls below the unclassified threshold.

This test class already builds element references and a SEM configuration through helpers such as References() and Config, and uses them for EDS calibration persistence tests. Nothing here exercises WelterenMineralAnalyser. The host tool is gaining a MineralAnalyser helper on VerbsModel, which turns strings of the form NAME:SYMBOL=WT%,... into solid solutions with synthesised reference spectra, plus a classify-spectrum verb. That makes the analyser cheap to set up in a test, so I can cover it without any measured data files.

I'll define three minerals: quartz, pyrite and wollastonite, each with simple weight percentages. For the input I'll synthesise a spectrum of roughly 70% quartz and 30% pyrite. I do this by building a Mineral whose components are Si, O, Fe and S and running it through MineralCalculationService.CreateSyntheticSpectrumForMineral, the same path the references take. Since both the input and the references come from one model, a correct decomposition should match almost perfectly. The first test asks AnalyseSpectrumWithMineralConstraint for a match with no barred solid solutions and the flag set to true. It then checks three results: MineralNameAsString is "Pyrite,Quartz", which probably reflects the analyser's own name ordering; SpectralMatch is above 0.99; and the largest normalised composition is above 0.5. Wollastonite should not appear.

The second test finds the pyrite SolidSolutionName through analyser.SolidSolutionNames and passes it as barred. With the flag false, the best remaining answer should be quartz alone. Then I raise Settings.UnclassifiedSpectralMatchThreshold to 0.95 and call again with the flag true. A quartz-only fit to a 30% pyrite spectrum should fall below that, so the result must be null. I'm inferring that the boolean controls whether the threshold is enforced. I need to check its meaning in the analyser before relying on it, because the null assertion only holds if true means the threshold applies.

The test file needs a using for the namespace that holds SolidSolutionName. I'll pull the mixed-spectrum construction into a small helper so both tests share it. I'll keep the assertions loose, with thresholds rather than exact values, because the synthetic spectra may shift slightly if the calculation service changes.